The scene builders for this batch (YLDBP, ZXG, XQCQG, ZZJJ, FKGSC, DQQ, SJFC, ZPY) share a handful of small helpers. These set up the game canvas and controller, make option buttons, add the five-star progress bar, and add the full-screen mask. Right now they sit as private members of the partial `Scenes` class, so every other file that extends `Scenes` shares their names. Another batch that wants its own `Game`, `Option` or `Mask` would collide with them. The helpers should belong to this batch alone, and every scene should still build exactly as it does now.

Today `Scenes` is a partial static class, and this file adds four private static helpers to it. `Game<T>` builds the canvas and a controller of type T with a `RowMajorNavi` whose `_targets` list starts empty. It also uses reflection to fill every public `AudioSource` field with an audio component and every public `AudioClip` field with a 1 s clip named after the field minus `_clip_`. `Option` makes a 200×200 button with an Animator, wires `BtnClick` with the button's own GameObject, and adds it to the navi. `Stars` builds the `JinDuTiao` bar with five stars, each with inactive `done` and `current` images. `Mask` adds a 1920×1080 `zhezhaoPanel` image. Each scene method calls these by their bare names.

The trouble is scope. Because `Scenes` is partial, these names occupy the whole class and not just this file. The names are generic, and other batches of scenes probably want helpers that are alike but not the same, such as a different option size, mask or bar layout. A second `Option` or `Mask` with the same signature in another part of `Scenes` would not compile. A different signature would turn into a silent overload, so a call could bind to the wrong batch's helper. I want each batch's helpers to live in a namespace of their own.

One option is to rename them with a batch prefix and keep them inside `Scenes`. That works, but `Scenes` keeps growing with helpers that have nothing to do with registering scenes, and the names get clumsy. Another is to merge them into one shared set for every batch. The sizes and positions here are specific to this batch, though, and forcing a single version would change other scenes' layouts. So I'll move the four helpers, unchanged, into a small static class of their own next to `Scenes`, make them public there, and qualify every call site. The bodies stay byte-for-byte the same, so the built hierarchy does not change. The doc comments move with them, and a one-line comment on the new class says it holds what this batch's scenes share.

The call sites need care, and not all of them are in plain scene bodies. `Dqq` calls `Option` from inside its local function `Qiuqian`. `Fkgsc` and `Zzjj` call it with a freshly built node as parent. `Xqcqg`, `Sjfc` and `Zpy` call it only for its side effects and throw away the return value. Only `Sjfc` and `Zpy` use `Stars`. Every bare call has to be qualified, because once the helpers leave `Scenes` any call I miss will fail to compile. That is a useful check in itself. The generic constraint `where T : MonoBehaviour` and the `out` parameters carry over as they are.

The new class is not nested in `Scenes`, so its default accessibility is internal. That is enough as long as the scenes and tests are in the same assembly. I still need to check that no other part of `Scenes` was already calling these helpers by their bare names. If one was, it has to be qualified as well.

The existing scene tests should still pass unchanged. That is the thing to pin down: the same named nodes, the same clips, the same navi targets in the same order. I'm also tightening two test pickers at the same time. Today they read `daan_Text.text` again each time `Pick` runs. Capturing the expected answer once per round is more robust, because the shown answer can probably change after a click, and then a later pick would compare against the wrong value.